In the phasmid champion tag marker, the locals that hold the champion lookup and its shield value have generic names (`component`, `num`). At a glance it is hard to tell which value feeds which health bar. I want descriptive names so the marker's update logic reads clearly, with no change in behaviour.

The marker refreshes every frame. `SetName` fetches the `EnemyChampionInMission` from the tagged item and sets the name text from its champion data. `Update` calls `SetName`, fetches the champion again, and reads two values: the shield's normalised health and the champion's normalised health. It pushes the first to `m_shieldHealthBar` and the second to `m_hullHealthBar`. The shield value sits in `num` and the champion in `component`. `healthNormalised` is already descriptive, but next to it `num` hides which bar it drives. I'll rename the champion local to `champion` in both methods and the shield value to `shieldHealthNormalised`, to pair with `healthNormalised`.

I'm keeping the double lookup and the per-frame `SetName` call as they are. Caching the component, or skipping the name update when nothing has changed, would change behaviour and belongs in a separate task. The renames are local, so nothing outside these two methods needs touching. The only thing to confirm is that the shield bar still receives the shield value and the hull bar the overall health after the rename. No new test is warranted.